The method that builds an axis's Name from a localized format stores the orientation, axis type and axis order in locals named o, t and p. Anyone reading or editing the format arguments has to work out what each letter means. The locals should have descriptive names, and behavior must not change.

Right now the method returns early when the localized format is null or empty. Otherwise it resolves three display strings through OrientationName, AxisTypeName and AxisOrderName. The order lookup passes false so that the name says "primary" or "secondary" instead of the placement. The three strings go into string.Format as {0}, {1} and {2}, and then FixEmptyParams runs. The comment above the call already describes the arguments as orientation, type and order. The single letters o, t and p make readers map them back to that comment by hand, and a mix-up when a translation reorders placeholders would be easy to miss.

I am renaming the locals to orientation, axisType and axisOrder. I am not restructuring anything or inlining the lookups into the Format call. Keeping the separate locals keeps the false-argument comment next to its call. The argument order stays exactly the same, so existing translated formats keep working. Nothing outside the method refers to these locals. An existing test that formats a known selection should give the same Name both before and after the rename.